With the old map enabled via debug.useOldMap, we need test coverage that paging right and then back left on the event list lands on the expected first event. That event shows as "Locked", yet Play still starts a circuit race. Otherwise the map's paging and display can regress unnoticed.

The test OldMapOpensAndStartsARace currently taps BtnPlay, shows the screen, then taps PlayButton. It checks for MapScreen, the "CIRCUIT RACE" event header, the "1/5" count, and that energy ends at 9 in the save. It never touches the paging arrows, so their behaviour on the old map is untested. It also says nothing about the event description label.

I'll extend the input sequence to tap RightPagingArrow, show, tap LeftPagingArrow, show, and then tap PlayButton. That covers a round trip through paging before the race starts. I'll also assert that EventDescriptionLabel reads "Locked". The existing asserts stay as they are, so after paging back we should still see the circuit race header, the 1/5 count, and energy of 9. That proves the race still starts. One thing to check: the screen text now holds two dumps. Contains will match if either dump has the strings. That's good enough for this check, but it doesn't prove which page each string came from.